The boolean properties IsReverse, FiveOutEnabled and IsInch in the measurement wrapper are written in a roundabout way. Their getters compare against 1 and then pick true or false with a ternary. Their setters compare the value with true and pass it through a temporary local. The cleanup path adds needless void* casts, and the execute path copies previousOutput into a variable with a misleading name. I want this cleaned up so the native interop layer is easier to read and review. Nothing observable may change: the stored 0/1 values, what reads as true, and the arguments passed to the native calls must all stay as they are.

Each of the three bool properties has the same shape. The getter reads an int field through psSetting and returns `field == 1 ? true : false`. The setter builds a local int from `value == true ? 1 : 0` and stores it. The comparison already yields a bool, so the ternary adds nothing, and the local in the setter adds nothing either. I'll reduce each getter to `field == 1` and each setter to `value ? 1 : 0`. This keeps the documented rule that only exactly 1 reads as true, so values like 2 or -1 still read as false, and it still writes only 0 or 1. I won't change the getter to `!= 0`. That would look more natural, but it would change how the getter reads other stored numbers, which the comment explicitly rules out.

In the release helper, psSetting and psResult are pointer types passed to NativeMethods.delete with an explicit (void*) cast. Any pointer converts implicitly to void* in C#, so I can drop the casts. This only holds if delete's parameter really is void*. I'll confirm the signature and check that there's no overload the cast was selecting.

In the execute method, `byte outputAliveEnabled = previousOutput` is just an alias, and the real flag is then computed into outputAliveEnabledValue. I'll pass previousOutput directly as the byte argument and give the name outputAliveEnabled to the 0/1 int, computed as `previousOutput > 0 ? 1 : 0`. The argument order and values given to calcMeasExe stay the same. The comment about the flag always being 0 or 1 still sits directly above that computation. Tests should pin down three things: setting each bool to true or false stores 1 or 0; a stored 2 reads as false; and calcMeasExe behaves the same after both a zero and a nonzero previous output.